In the telephone fee list, ticking "show all" only reloads the same rows: disabled entries still do not appear, and unticking changes nothing either. Moving to another page with the pager also leaves the list unchanged. The checkbox should include or exclude disabled entries, and the pager should load the chosen page.

Right now chk_showall_Checked and chk_showall_Unchecked both just call _vm.Refresh(Constants.PageIndex, Constants.Pagesize). The view model's query probably builds its condition from ChkChecked, where 1 means "list disabled entries too", but nothing ever sets that value. So the refresh runs with whatever ChkChecked already holds. I'll set ChkChecked to 1 or 0 in the handlers before Refresh runs, so the query sees the new value.

Binding IsChecked to ChkChecked in XAML would be the other option. But ChkChecked is an int, so that needs a converter, and it makes the order of "set, then reload" harder to be sure of. Because Refresh uses Constants.PageIndex, toggling goes back to the starting page, which is what I want.

dataPager1_PageChanged exists, but its comment says it is not attached to DataPager1 in the XAML. I need to wire it up there and update the comment.

A test should check three things:
- Ticking lists disabled rows.
- Unticking hides them again.
- Changing the page loads the rows for that page index.